Prices saved through the asset add and edit calls don't read back as entered. A price typed as 1200.3 or 5000.3 comes back from the database as a slightly different number, such as 5000.2998…, instead of the decimal value the user entered. This shows up in asset listings and breaks exact comparisons. Both adding and editing an asset should store the price so it reads back as the same decimal value, while the public method signatures still take a float.

Right now AddAssetsInfo and EditAssetsInfo pass the float Price straight into SQLHelper.ExecuteNonQuery as the @Price parameter. A float such as 5000.3f cannot hold 5000.3 exactly. When it is widened to double on its way into the Price column, which is probably a double-precision float column, the binary error becomes visible. Reading the row back gives a double like 5000.2998046875. A value such as 4999.5f is exact in binary, so it hides the problem, and that is probably why nothing caught it earlier.

Casting with (double)Price would not help. It keeps the same binary value and so stores the same wrong digits. Going through decimal first does help. The float-to-decimal conversion rounds to about seven significant digits, which is the precision a float really carries, so 5000.3f becomes 5000.3m. Converting that to double gives the nearest double to 5000.3, and that value compares equal to the literal 5000.3. Changing the signatures to decimal or double would be a wider change that touches callers, and the task is only about what gets stored. Both methods need the same conversion, because each builds its own parameter list. One edge case: a NaN, an infinity, or a magnitude beyond decimal's range would make the decimal cast throw where it was accepted before. Asset prices should never reach those values.

The test should use prices whose float form isn't exact, such as 1200.3f and 5000.3f, rather than the round 1200f and 5000f. After the edit, it should read the row back and check both Amount and Price, with Price equal to 5000.3 as a double. After the delete, it should check that the one remaining row's Price equals 1200.3, so that both the insert path and the update path are covered.